The SaleDrug form files carry `using` directives for namespaces they never reference. These add noise, pull in dependencies for no reason, and hide which projects the forms really rely on. Strip the unused directives so each file imports only what it uses, with no change in behaviour.

This file, in the Evsatra.Frm.TradeManage.SaleDrug namespace, imports Evsatra.Busi.BaseInfo, its DrugInfo and DrugInfo.EnumType sub-namespaces, Evsatra.Busi.BaseView, and the BaseUserCrl and UsingControl namespaces. I believe none of them is referenced in the body. It still needs System, System.Drawing, System.Windows.Forms, Busi.Entity, Common.SysCommon, Base.Utility and Base.UserCrl.BaseForm, so those stay. The sibling SaleDrug files get the same cleanup, and so does another form that imports from Common.UserDataCrl.QueryEx and FastReport. I am removing directives by hand rather than sorting them or adding aliases, because that keeps the edit minimal and easy to review.

The risk is an extension method or a type whose only use is through one of these namespaces. If anything breaks, the compiler reports it, so the real check is a clean build with no new errors or ambiguities. I also want the designer file for this form to keep compiling, since it shares the class as a partial. There is no runtime behaviour to test.